The Send to Tekla view-model tests do not run the command the way the screen does. On screen, progress reports and the messages logged after a run all reach the log one at a time on the single UI thread. In the tests they can arrive on other threads, after the test has already checked the log, or at the same moment as each other. The log is not locked, so the results are unreliable. I want these tests to reproduce the screen's threading, so that the whole log can be checked reliably, including every progress step.

Today the helper `SendAsync` executes `SendToTeklaCommand` and awaits `viewModel.MyTaskNotifier.Task` from an async test method. Whatever the command posts back to the captured synchronization context goes to the test framework's own context. That includes the progress reports and probably the continuations that write messages once the run ends. That context is not a single ordered UI thread. A posted report can run after the await has returned and the assertions have started, or run alongside another write to the log. The screen never lets that happen, and the log is not locked. That is why the tests only check that the success message is present and say nothing about how many info messages there are.

The cause is in the test harness, not in the view model. I could lock the log or marshal the writes differently in production code. But the real screen already serialises everything on its dispatcher, so a lock would only cover up a gap between the test and the real screen. Adding a delay or polling in the test would be arbitrary and still racy. What I want is a small synchronization context for the tests that acts as a UI thread. It queues each posted callback and runs the queue, in order, on the thread that started the work, until the work's task has ended.

So I add a `UiThread` context backed by a blocking queue. Its `Run` method installs it as current and calls the start function, which executes the command and returns the task notifier's task. It then pumps posted actions until a null sentinel arrives. The sentinel is added by a continuation on the default scheduler. It must not be posted to the UI context itself, because then the loop would have to run it before it could stop. Any continuation the command needs in order to finish is posted to the queue and run by the loop, so the task can complete, and a progress report is queued when it is made, which is before the task ends. After the loop, `GetResult` rethrows a fault so a failing run is not silently lost. The previous context is restored in a `finally`, including when `start` throws synchronously.

The helper becomes a synchronous `Send`, and the two tests become plain `void` facts. There is nothing left to await, and blocking inside an async test would bring the framework's context back into play. `Assert.True(viewModel.CanExecute)` stays at the start of `Send`.

One edge case is a task that has already completed when `Run` gets it. `ContinueWith` still queues the sentinel, and the loop drains whatever was posted before it. Another is work that calls `Send` on the context instead of `Post`. The base implementation runs it inline on the calling thread, which is acceptable here.

With ordering now deterministic, the success test can check the full info log: five messages, the four progress steps plus "Export was finished successfully". Their relative order is still left unchecked, since the run and the reports may interleave. The not-running test keeps checking the single error "Tekla 2021 is not running", that nothing was inserted, that the command can run again, and that progress is 0.